The `Direction` enum carries an alias, `ConsumerFromProvider`, that exists only so the flexible F-link browsing support can name a receiving link. It duplicates a value the enum already has under its ordinary name and adds a second vocabulary for the same direction. Remove the alias. Flexible F-link telemetry must still report the direction flag as true exactly for receiving links.

When flexible F-link parameters change, the browsing support sends `FlexibleFLinkParametersChanged` to `m_AccessControlTelemetry`. The third argument to the `FlexibleFLinkInformation` it passes is `fCommunication.Direction == Direction.ConsumerFromProvider`. In the enum, `ConsumerFromProvider` is defined as `Input`. Its comment says it means the consumer that receives from the provider, which the enum already calls `Receive`. I want to drop the alias and have this comparison use `Direction.Receive`. I will also reword the nearby comment so it describes a receiving link rather than naming the removed member. The UDT length expression (0 when `HasUdt` is false), the GUID, the order number and the timeout are left as they are.

The part I have to check before relying on the swap is that `Receive` really has the same underlying value as `Input`. If it does not, the telemetry flag quietly flips for some links. Deleting the member also breaks the build for anything else that still names `ConsumerFromProvider`, so those usages need a search across the project.

A test should set up a flexible F-link whose direction is `Receive` and assert that the flag passed to `FlexibleFLinkParametersChanged` is true. A second case with a sending link should assert false.